Production material-picking saves fail when scanned data contains an apostrophe. If a barcode, lot number, bill number or other text field has a single quote, the generated insert statement for the pick detail rows is malformed and the whole save errors out. This happens in all three save paths of the pick-material service. The transaction around the writes also misbehaves when the work inside it is awaited. I want these values stored exactly as scanned, and the save to commit or roll back as one unit across its async steps, so that pickers are not blocked.

Each of the three save paths builds a large INSERT for every pick detail row. It takes a template with forty quoted placeholders, '{0}' through '{39}', and fills it with string.Format from the row's fields: body id, head key, source form and bill data, MO and PPBOM references, material, lot, stock, location, units, quantities, barcode, supplier, keeper, owner, barcode type, box barcode and stock status. When the production date passes CheckDateTime.IsDate, it appends FKFDATE and FUSEFULDATE, also in single quotes. No value is changed before it goes into the text, so a lot or barcode such as one with an embedded apostrophe ends the literal early, and the statement fails to parse.

The best fix would be parameterized commands. But these statements go into exeSqlStrList next to the strings from GetTBarStatusSql, and the repository runs them as plain text, so changing that contract goes well beyond this file. Within the present design, the smallest correct step is to double the single quotes in every text value before it is placed in a quoted slot. I'll add a small private static helper, SqlText, that runs Convert.ToString on the value and replaces each ' with ''. I'll wrap only the text-like arguments with it. The GUIDs, the constant 2, the entry counters (entryID2 / entryId), and the numeric fields FSRCENTRYID, FMOENTRYID, FPPBOMENTRYID, FQTY, FBASEQTY, FISBOX and FSECUNITQTY stay as they are, since their formatting can't produce a quote. The two date values in the appended clause get the same treatment as the other text.

On edge cases: Convert.ToString on a null object returns an empty string, and string.Format already renders a null argument as empty, so null fields give the same output as before. For the dates, Convert.ToString of the boxed value follows the same culture formatting as the old string concatenation, so the date text should not change. Since the helper works on an object, it covers strings and whatever other types these properties have without needing per-field overloads. The argument order must match the forty placeholders exactly, and I must keep all three copies in step, since they are nearly the same block.

The second problem is the transaction. Each path wraps the log events and the statement execution in new TransactionScope() with no options. The body probably awaits repository calls. A default scope does not carry its ambient transaction across an await, and disposing it after the continuation resumes on another thread can throw. The statements may also run outside the transaction entirely. I'll pass TransactionScopeAsyncFlowOption.Enabled in all three places, so the ambient transaction follows the async flow and Complete/Dispose see the same scope. I still need to check that the repository's connections enlist in the ambient transaction rather than opening their own.

Nothing outside these three blocks needs to change. The statement shapes, the barcode-status SQL and the result handling stay the same. Whether GetTBarStatusSql handles quotes in barcodes the same way is worth a separate look, since the same barcode text goes into it.

Tests should feed a row whose lot, barcode and bill number contain apostrophes through each save path. They should check that the generated statement has the quotes doubled, that the insert succeeds, and that the stored value matches the input. A row with null text fields should still produce empty literals. For the transaction, a failure injected after the first awaited write should leave no rows from that save committed, and a normal save should complete without a thread-affinity error when the scope is disposed.